The variable-length integer writer in the server's serialization code is cluttered with redundant nested casts. Every byte it writes goes through an extra int cast before the byte cast, so simple masks and shifts are hard to read and review. The code should be tidied so each written byte reads plainly, and the bytes on the wire must stay exactly the same.

The encoder picks a width by checking whether n survives a left-then-right shift round trip: 25 bits for the one-byte form, then 18, 11 and 4. Each of the other three branches writes a tag byte with the prefix bits 0x80, 0xc0 or 0xe0, followed by the low bytes in little-endian order. Every write wraps an expression like n & 0xff in (byte)((int)(...)). The expression is already int, since n is shifted and masked as an int, so the inner cast does nothing. I'm dropping only that inner cast and keeping the outer byte cast, because BinaryWriter.Write needs a byte to pick the single-byte overload. Without it the call would resolve to the int overload and emit four bytes. This is the one mistake to guard against.

Behavior doesn't change. The masks already keep each value within 0..255, so the byte truncation is the same with or without the extra cast. The same cleanup probably fits other writers in the project, which still need a look. I'm leaving the range checks and branch order alone. A test should round-trip boundary values for each width, such as -64, 63, 64, and the edges of the 18-, 11- and 4-bit shifts. It should also pin the exact byte sequences, including 5 encoding to 0x05 and -1 to 0x7F, as the comment states.